On the entrance screen, once a character has been picked, a child who walks in while the picked one is still heading to the door can still be tapped. That second tap is taken as a new choice: it can overwrite the chosen player name and start the level-select load a second time. A pick should lock the choice for the rest of that visit, while a fresh visit starts with nothing picked.

Right now `EntrancePlayeCtrl` clears `SingletonNormal<GameData>.Instance.IsSelectPlayer` in its own setup, in the same method that reads the gold from PlayerPrefs. That clears stale state from an earlier visit, but it runs for every child that spawns. So when a new child appears after the player has picked one, the flag goes back to false and the newcomer can be tapped. The existing test misses this. It waits 7.1 seconds so that two children are already on screen, then taps both. Both resets ran before the pick, so the second collider really is disabled and the test passes.

The reset belongs to the scene, not to each child. I'm moving it into `EntranceMgr.Awake`, which probably runs once per scene load, next to the handling of the static cartoon flag. The comment about earlier visits still holds there. The test needs a new sequence: wait until only one child is present (13.5 seconds), pick it, play another 0.6 seconds so a second child arrives while the first walks to the door, and tap that one. I'm dropping the collider assertion and checking the results instead. After the level-select scene is active and a few more seconds have passed, `PlayerName` must still equal the picked role. The log line "进入关卡选择场景" must also appear exactly once. That catches both a late overwrite and a second scene load.